Several interop wrappers that forward by-reference struct arguments to native methods pass the wrong thing. In this class that means the two resource-handle load callbacks (OnPlayerBillboardLayoutLoaded and OnPanelSettingsLoaded) and MatchTick with its MatchFrame. Native code expects a pointer to the struct's data, but today it receives a pointer to the managed box. It then reads garbage, sees the wrong handle or frame contents, and may crash. These wrappers need to hand over the value's actual data so the native callbacks see the real handle or frame. The same problem appears in other wrappers that take by-ref ResourceHandle or MatchFrame parameters.

Each of these wrappers fills a one-slot argument array with the result of Il2CppObjectBaseToPtrNotNull on the handle or frame, then calls il2cpp_runtime_invoke. Those parameters are by-ref value types: the ResourceHandle_1 generics and MatchFrame. For a by-ref value-type parameter, runtime_invoke expects the argument slot to point at the raw struct data. What we pass is the box object, so the callee treats the object header as the start of the struct. Every field read is offset, which explains the corrupted handles and frames.

The fix is to wrap the existing pointer in il2cpp_object_unbox. That yields the address of the data inside the box, and the not-null conversion stays in place, so a null wrapper still throws before any native call. I considered copying the struct out into a local and passing that local's address. But unboxing points straight into the wrapper's own storage, which means any write the callee makes through the reference lands back in the managed wrapper, and that is what by-ref means. The by-value entry argument in one of the other wrappers already goes through il2cpp_object_unbox, so this matches an existing pattern rather than inventing one.

The same mistake exists in every generated wrapper with a by-ref ResourceHandle or MatchFrame parameter. That includes the Bodymovin closure, SetPiecesDrawer, the MatchComponent virtual method, PlayerAppearanceController, CreditsXMLWidget, the tactic widget, the styling manager, DateSelectorControllerBase, NewGenPortraitManager and others. All of them need the same treatment, and comments that claim only the object pointer is passed need correcting. A test should invoke MatchTick or a load callback with a populated struct and check that native code sees the same field values. It should also confirm that a null argument still throws before the invoke.